Product entry types are chosen by bare numeric IDs (1, 2, 3, 4, 6) throughout the product code. In ProductController and the other product screens, nothing in the code says which number means head, part, process, assembly or excluded assembly. Some call sites carry comments, and those comments disagree with each other. Every place that picks or checks an entry type should say which type it means by name, so readers and maintainers stop guessing. Behaviour must stay exactly the same.

In ProductController the switch that assigns a default ProductEntryType finds the type in lstEntryTypes by comparing t.ID with a literal. With no parent it uses 1, with a parent it uses 4, "Part" uses 2, "ExcludedSubassembly" uses 6, "Operation" uses 3, and the default case uses 4 again. The procurement handling next to each assignment is fine as it is.

The trouble is readability and drift. The same mapping is repeated in the tree views, the insert handlers, the import enablement and the drag/drop checks. There the comments are inconsistent: 1 is labelled "Output" and 6 "Purchased part". The project already has an enProductEntryType enum, which probably exists for exactly this purpose. I want to cast its members to int at each comparison: Head, Part, Process, Assembly and AssemblyExcl. I prefer this to local constants or a lookup by name, because the enum can be shared by every file, and the list lookups on ID stay as they are. I still need to confirm that each enum member carries the numeric value it replaces: Head=1, Part=2, Process=3, Assembly=4, AssemblyExcl=6. If any value differs, records get silently misclassified.

The same substitution goes into the other product views: the switch cases, the ProductEntryTypeID checks and the drag/drop guards on Head. In one file the enum needs its namespace-qualified name. The risk filters elsewhere get the same treatment with the EnumRisk enum. A test should check that each branch of the switch still yields the type whose ID matches the old literal. It should also check that Head rows are still blocked as drag sources and drop targets.